When only the long-distance delivery fee is discounted and the base fee is not, the discounted delivery total leaves out the base fee completely, so customers are shown a total that is too low. The discounted total should always include the base fee, at full price when it has no discount.

Right now, after computing the discounted values, the code covers one mismatch. If only BaseDistributionfee_discount is set, it copies the full LongDistanceDewistributionfee into the long-distance discounted slot. The opposite case has no matching step. With only LongDistanceDewistributionfee_discount set, the sum through GetValueOrDefault treats the missing base part as zero. The comment even says this happens. So dd becomes just the discounted long-distance fee, which is wrong.

I'll fix it by adding the symmetric branch next to the existing one: when only the long-distance discount exists, the base discounted value becomes the full BaseDistributionfee. I could instead change the summation to fall back to full prices. But keeping both fallbacks in one place, next to the existing one, is easier to read, and it makes sure both parts are set whenever dd is computed. I'll update both comments to match. A test should cover each one-sided case and check that dd equals the discounted part plus the full undiscounted other part. It should also check that dd stays null when neither fee is discounted.